The cluster class in the Amoeba namespace is hard to read because several locals have cryptic or reused names. In the per-frame update, a single-letter vector `a` accumulates member positions to re-centre the cluster, and a vector `g2` holds the push-apart direction between overlapping members. Elsewhere, temporaries are declared and then assigned on the next line for no reason. The code should be tidied so each name says what it holds and the needless temporaries go away, with no change to how clusters move, re-centre, or shoot.

Right now the update loop sums every member's Position into a vector named `a`, divides it by Amoebas.Count, rewrites each member's ParentPos and Position relative to it, and then sets the cluster's Position to it. That value is the mean member position, so I'll call it `mean`. Inside the overlap handling, `g2` is the normalised offset from `center` to `pos`, used to push a member out to distance g.Size + amoeba.Size. I'll call it `apart`. The name `a` also shows up in the Player setter as a temporary GeneratedAmoeba, which makes the file harder to scan. There I'll just assign through Amoebas[i].Player directly. In the shooting loop, `PoisonCircle p = null;` followed by an assignment folds into one declaration.

I'm keeping this a pure rename and inline, not restructuring the averaging into a helper. The existing comment says an empty Amoebas list divides by zero at the mean calculation. Fixing that is a behaviour change and doesn't belong in a cleanup, so the division stays as is. I also need to check that `mean` and `apart` don't shadow anything in scope. `g` and `center` are still used, and `mean` is declared at the same point `a` was, before the lock. The setter is only safe to inline if GeneratedAmoeba is a reference type. If it were a struct, the old copy-then-assign would never have written back, and the new form would change behaviour or fail to compile. That needs a quick look at the type.

No callers change, because only locals are renamed. A test should check that after Update the cluster's Position equals the mean of its members' positions, that overlapping members end up exactly g.Size + amoeba.Size apart, and that setting Player propagates to every member. These should produce the same results before and after the cleanup.